User self-registration, an admin's edits to a user's name, email and balance, and edits to an existing API entry all fail today, because the backend cannot turn those requests into its stored user and API records. These three flows need to work end to end.

The AutoMapper profile has maps for creating users and APIs (CreateUserDto to User, with Password going into PassHash, and CreateApiInfo to Api). It has none for the registration request, the admin user update or the API update. Any Map call on those types therefore throws a missing-map error at runtime. RegisterRequestDto needs the same Password-to-PassHash rule as CreateUserDto. Username and Email match User by name. Its Code field has no counterpart on User, and AutoMapper ignores unmatched source members by default, so it drops out quietly.

AdminUpdateUserDto and UpdateApiDto map purely by name. The services probably apply them onto a loaded entity with Map(source, destination), so Id, PassHash and the other untouched fields stay as they are; that still needs a look in the service code. UpdateApiDto derives from CreateApiInfo, but the existing CreateApiInfo map does not cover the derived type. A plain explicit map is clearer than Include. Tests should cover three cases: registering with the seeded code and allowed email, then logging in with the new password; an admin edit that changes email and balance while the old password still works; and an API update that keeps the entry's Id.